The ribbon controls behind the data bar and icon set menus, the exceptions analysis split button and the page margins group go by field names that do not match their roles or their Name values. For example, a group named "RGPageMargins" lives in a field called rgMargins. The fields should carry the same names everywhere they are referenced, so that code, designer and Name strings agree.

In this PowerWindow method, the enabled state, the pressed-state refresh and the Tag for the data bars and icon sets menus all read and write RMDataBars and RMIconSets. Both Enabled values follow ConditionalFormatEnable.Enabled, and the two If blocks are guarded on those same controls. The fields are being renamed to RSBDatabars and RBIconSets, which probably reflects what kind of ribbon control each one is. Every reference therefore has to move with the rename or the file will not compile. I'm only swapping identifiers. The logic stays as it is: Enabled still mirrors ConditionalFormatEnable, the blocks keep their guards, and both controls still get MyPivotMeasure as their Tag.

The same rename has to reach the places that build the menus with Items.Add, which are in PowerWindow and PivotTableWindow. It also goes with renaming RSBException to RSBExceptionsAnalysis and rgMargins to RGPageMargins in PowerPanels. The field declarations in the designer files still need a look. Handlers that read the Tag back probably use the sender and not the field, but I should check. A test should confirm that the menus still fill in the same order, that their enabled state still tracks ConditionalFormatEnable, and that the Tag still holds the measure.